When a track ends early, for example when G skips it or the music is cut by silence, the old track's timer keeps running. It then ends the next track too soon. Each track should play its full length, with no leftover timer from an earlier track.

In musicplayer, playmusic picks a clip, plays it, shows the song GUI and then yields WaitForSeconds(audio.clip.length) before setting playnow to false. It waits on the clip's length, not on whether the clip is still playing. When G or silence cuts a clip short, the path that calls audch() sets playnow to true and starts a new playmusic. The earlier coroutine's wait is still running, though. When it ends, it sets playnow to false partway through the new clip, so that clip ends early.

I'll start playmusic by name in both places, the Random.Range path and the audch path, so the audch path can call StopCoroutine("playmusic") first. This is the same stop-then-start by name that I'm putting on animate in the achievement code. A stop by name only reaches coroutines that were started by name, which is why the first start has to use the string form as well. The comment on the wait needs updating. A test should skip twice in quick succession and check that playnow stays true for the full length of the last clip.